The illuminated-node viewer asks the material for its mesh parameters twice: once to check that they are surface parameters, and again to build the triangle mesh. That is wasted work, and the mesh could be built from a different object than the one checked. It should be fetched once and reused.

Right now the guard calls material.MeshParameters() inside the `is ISurfaceMeshParameters<Vector3>` test. A few lines later it calls it again into originalMeshParameters, which is then cast with `as` and passed to CreateTriangleMesh. If MeshParameters() builds a new object or does real work each time, which is probably the case, the check and the use are not tied to the same instance. I will move the originalMeshParameters local up next to material and geometry, and test that local in the guard. The `as` cast and the rest of the method stay as they are. Using a pattern variable in the `is` test would also work, but it depends on the language version the project uses, so I keep to a plain local.

One behaviour shifts. Before, the short-circuit skipped MeshParameters() when IlluminatedMesh was null. Now it is always called, so it must not throw or have side effects for such nodes. That still needs a check. A test should use a material that counts its MeshParameters() calls and assert exactly one call per view. It should also confirm that the method still returns null when the parameters are not surface parameters.